The certificate validation callback used by the FTP download code is named as if it accepts every server certificate, but its own comment says it only accepts certificates that validated without errors. The misleading name confuses reviewers and should be replaced with one that matches its behaviour.

Before each download starts, the download code adds AcceptAllCertificatePolicy to ServicePointManager.ServerCertificateValidationCallback. The method takes the usual sender, certificate, chain and sslPolicyErrors arguments, and its comment says it only accepts server certificates that validated correctly. So the name "AcceptAll" says the opposite of what the comment describes. Anyone scanning for blanket certificate acceptance gets a false alarm, and anyone reusing the method might expect the wrong result. I am renaming it to AcceptValidCertificatePolicy and updating the subscription in the same file. I am only changing the name; the body stays as it is.

The method is public static, so other files probably reference the old name. I need to search the project and update every caller, or the build breaks. A unit test should call the renamed method directly. It should check that the result follows sslPolicyErrors the way the comment describes: accept when there are no errors and reject otherwise. That locks the meaning to the new name.